When the room filter opens for a room that has already been chosen, the placement loads from the last used floor, not from the chosen room's floor. A user who picked a room on another floor sees the wrong floor's rooms. The filter should open on the chosen room's floor.

Today the view model sets up its cache and wires the CacheChanged, StatusChanged and Failed handlers. It then calls Cache.UpdatePlacement with the building master id and UserCache.Instance.Config.LastUsedFloorMasterID. The existing comment admits this ignores the floor that was just chosen above. So when the last used floor differs from the selected room's floor, the cache loads the wrong floor's rooms, even though SelectedRoomMasterID is set right after. The smallest fix is to pass Floor?.MasterID when a Floor was resolved and fall back to the last used floor otherwise. This keeps the old behaviour when no room or floor is known, covering the null case. I also need to update the comment.

A test should set LastUsedFloorMasterID to another floor and open the room filter for a room already picked. It should then check that the picked room's floor lists its rooms ("1.02 Kitchen") and that rooms from the other floor ("2.01 Meeting room") do not appear.